Several local variables in the personal-data code have names that say the wrong thing. The random pick from the player's event list is called a count when it is an index. The value returned when updating the login day count is called a reset flag, but it is true exactly when the login is a consecutive day. Readers are misled about what the return value means. The names should match what the values are, and behaviour should not change.

In randomEventFromMyList, UnityEngine.Random.Range(0, playData.myEventList.Count) gives a position that goes straight into GetMyEventDataFromIndex, so the name "count" is wrong and should be "index". UpdateLoginDayCount has the worse problem. resetFlag starts false and is set to true only in the branch where yesterday's date matches lastLoginAt and successiveLoginDayCount is incremented. In the branch that actually resets the count to 1, it stays false. So the name says the opposite of what the value means, and any caller reading "reset" would take it backwards. I'm renaming it to isSuccessiveLogin, which is what the bool reports. I'm not inverting the value, because the return semantics must stay the same for existing callers.

These are purely local renames, so no signatures change and callers need no edits. The same cleanup is going into other classes alongside this, such as firstEvolutionKey becoming lastEvolutionKey and GetListItem becoming CreateListItem. A test only needs to confirm that behaviour is unchanged. UpdateLoginDayCount should return true when lastLoginAt was yesterday, and false on a same-day login or after a gap.